In the result screen, some local variable names say something other than what the code does. `wiiButtonRelease` holds a button-down check. `bFormResultScreen` is true when the grand prix has passed its last theme. Its only use picks the "Final Results" header. The mismatch misleads readers, so the names and the nearby comment should match the actual behaviour. Nothing should change at runtime.

The flag is set from `WiiInputControl.WiiCheckForButtonDown` with ClassicA, One and KeyCode.A. That call reports a press, not a release, yet the local is named `wiiButtonRelease` and the comment says "released". The grand prix flag is computed as `pGrandPrixIdx >= mGrandPrixTheme.Length`, and its one use sets the "Grand Prix Final Results :" header. The name `bFormResultScreen` hides that meaning. I'll rename these locals to `aPressed` and `bFinalResults` and fix the comment to say "pressed". Both are scoped to their methods, so no other code refers to them. Only the condition in each method uses them.

I'm keeping the names descriptive, not changing the input call. Switching to a real button-up check would change behaviour, and this is only a naming cleanup. The same misleading name and comment sit in the A-button handling in UiScores, so I'll apply the same rename there for consistency. A test only needs to confirm the behaviour is unchanged. Pressing A still advances from the result screen. The final-results header still appears exactly when the index reaches the theme count.